When an alert arrives while an earlier alert's order is still being placed, it is not treated as a duplicate. Two identical alerts in quick succession can both act. The second should be dropped as "중복메세지", so the position and its stop order are placed only once.

Right now the alert handler checks GlobalConst.g_LastAlertTime and rejects with "중복메세지" when a new alert comes too soon. But the timestamp probably only gets refreshed later in the flow, after the order work. So an alert that lands during that window still sees the old time. Entry with a stoploss is slow: it enters, then registers the stop ("역지정가 등록완료"). That makes a repeat alert in that gap likely.

My fix is to stamp g_LastAlertTime = DateTime.Now right after the duplicate check passes and before clientDataParse runs. That way any alert arriving during the order is filtered. I'd rather do this than add a separate in-progress flag, because the existing time window already expresses the rule. The test resets the timestamp an hour back and sends a buy with stoploss:3. After "진입완료" it sends the same alert again and waits for "역지정가 등록완료". Then it asserts "중복메세지" appears exactly twice in the log, CurrentQty stays 100, and there is a single order.